Citizens' need handling gives the rest of the game nothing to hook into. Nothing reports when a citizen's activity starts or moves forward, or when a need's value changes. A citizen's current activity cannot be held in place: once it finishes, the next tick picks a new one regardless. There is also no per-fulfilment record of which citizens are using a place right now.

We want UI, disease tracking and logistics to react to these changes as they happen. We want a way to freeze a citizen on its current activity. And for each fulfilment we want a record of which citizens are using its place.

Right now PCCitizenNeedManager is a quiet loop. OnTick calls ChooseActivityIfIdle. That runs the choose command whenever CurrentExecutionCommand is null or IsCompleted. Whatever comes back is stored and executed right away. PCCitizenNeedInstance.ChangeValue just adds to Value. PCCitizenActivityInstance holds a PCDataCitizenActivitiesTuple. PCCitizenFulfillmentInstance holds only its data tuple. None of this raises any signal, so nothing outside can observe it.

The new consumers need several things. The disease manager follows the health need and has to be told when that value moves, so ChangeValue fires EventNonSerializedOnNeedValueChanged after it updates Value. Since Initialize subscribes to health directly, I add a GetHealthNeed helper that finds the need by the "health" ID. Panels and the workplace check need to know when an activity starts or changes phase. So the manager gets EventNonSerializedActivityExecutionStatusChanged and a public OnActivityExecutionStatusChanged. The manager raises it itself after command.Execute. The game's execute command raises it from its own tick when the citizen joins the slots and again when the activity completes. I considered having the manager poll the command each tick and detect changes. But only the command knows when it actually entered or left a slot, so letting it report through the owner's manager is simpler and exact. The events carry the "NonSerialized" prefix because subscribers are runtime-only and must not end up in saved state.

Locking is a new concept. ICitizenNeedActivityExecuteCommand gains a settable IsLocked. SetLock on the manager writes it and fires EventNonSerializedLockChanged. If there is no current command, SetLock returns early and fires nothing. The idle check then reads: null, or completed and not locked. Because && binds tighter than ||, a null command still always triggers a choice, and a completed but locked command is kept. An activity that is still running and locked is handled inside the command, whose OnTick returns early while locked. I am leaving the existing IsCompleted check order alone apart from adding the lock term.

The activity instance switches from the raw tuple to a PCCitizenActivityAsset. The workplace test reads the type through Asset.Data.Type, so the data tuple probably lives on the asset. Every place that builds PCCitizenActivityInstance or reads .Data on it needs to be checked. That probably includes the needs data manager that fills ActivitiesByID. Each fulfilment instance now owns a PCStructureContentUsageSlots created at construction. It is a plain property without SerializeField, so its ActiveUsers list is not saved. That seems acceptable because the executing command re-adds its citizen on its first tick. I should still look at how a reload mid-activity behaves, since Ticks is serialized and past 1.

There are some edge cases. The status-changed event now fires both from ExecuteActivity and from the command's own ticks, so subscribers must tolerate repeated calls. The value-changed event fires even when the change is zero. That is harmless for the disease manager, because it compares stages and returns early when the stage has not changed. Unlocking a completed command lets the next tick choose again, which is the intended release.

Tests should cover several things. A locked, completed activity is not replaced on the next tick, and it is replaced after unlocking. SetLock with no command is a no-op and fires no event. ChangeValue raises its event once per call. Starting an activity raises the status event. The executor appears in the fulfilment's ActiveUsers during the activity and is gone afterwards.